A faction store's paid refresh does not restock it. After buying an item and confirming the refresh for 10 Dilithium, the store still shows the item as "Purchased" and the restock timer keeps running. The refresh should sell the gear again and restart the timer, because players are paying for it.

Right now `LayoutInsert.RefreshLayout` does the same thing as `Open`. It checks `_open` and `_layoutName`, and in the adaptive case it shows `AdaptiveOffer.GenerateStoreLayout()`. Otherwise it calls `CommerceMessages.GetStoreLayout` and ignores the reply if the request is stale. That only re-reads the current layout. It never asks the server to restock, so the purchased state and the timer both survive. I'm adding a `RefreshStoreLayout` message that posts to commerce/refresh_store_layout. `Open` should keep fetching, and `RefreshLayout` should use the new call. I don't want to copy the guard and stale-request logic, so both will pass their message into one private `Load` that takes a delegate with the same signature. The adaptive branch still returns before any network call. I should check that the refresh button confirms the Dilithium spend before it calls `RefreshLayout`.

The test needs to cover the whole flow. It buys the Tricorder and sees "Purchased" with the timer counting down. It confirms the refresh, then expects Dilithium at 110, the timer back at "23h 59m", and no "Purchased" text. After a full day it expects "1d 0h" and premium_purchasable still at 110. That shows the automatic restock charged nothing.